In the payment receipt validation response, the company name fallback (first grouped CR's client, else the real client name, else "Cliente") is wrapped in an explicit string cast that looks unnecessary. I want it stated plainly, with exactly the same resulting name.

Today nombreEmpresaDef takes the cliente of the first entry in listaCRsAgrupados when the list has any entries. Otherwise it falls back to nombreClienteReal, or "Cliente" when that is null, and this fallback is forced through a (string) cast before it goes into the Ok response. If nombreClienteReal is already a string, which is probably the case or becomes so with the related changes, the cast adds noise and nothing else. Dropping the cast and its parentheses keeps the meaning, because ?? binds tighter than the conditional operator, so the fallback still groups as nombreClienteReal ?? "Cliente".

I still need to confirm how nombreClienteReal is declared. If it were object or dynamic, removing the cast would either fail to compile or move the conversion to runtime, which is a real change rather than a cleanup. Tests should cover three cases: a non-empty list returns the first cliente, an empty list with a name set returns that name, and an empty list with a null name returns "Cliente".